The integration tests still clean up after themselves by building delete statements through string concatenation, splicing the key value in between quotes. The rest of the application is being moved onto parameterised queries, and the tests should follow the same style. As it stands, a cleanup statement goes wrong for any key whose text contains a quote, and the value's type is lost because it is always sent as text. Cleanup should remove exactly the rows each test inserted, in reverse order of insertion, whatever the key values look like.

Right now `silinecekler` is a `List<string>` of raw SQL. The insert helper already sends its values as `@1`, `@2`, … parameters. The cleanup statement it registers, though, is `"delete from " + tablo + " where " + anahtar + " = '" + degerler[0] + "'"`. The two fill tests register `delete from YakitHareketleri where TabancaID = '...'` in the same way, with `tabancaID` concatenated. The `finally` block walks the list backwards and passes each string to `Db.Sorgu`. So the inserts are parameterised and the deletes are not, and the key is always turned into a quoted string literal.

I could store a pair of SQL text and parameters instead. But the `SqlParameter` objects built for the insert have already been attached to one command, and handing them to a second command is probably asking for trouble. The simplest shape is to make the list a `List<Action>`. Each entry is then a closure that builds its own fresh `SqlParameter` at cleanup time and calls `Db.Sorgu` with `@1` or `@ID`. The `finally` loop stays a reverse walk; it just invokes each action instead of passing strings along. The fill tests can then use the same `where TabancaID = @ID` form as the select queries right below them, and the `Guid` goes in as a `Guid` rather than text.

The table and column names still have to be concatenated, because identifiers cannot be parameters. Those come from the test code itself, not from data, so that stays as it is. The closures capture `degerler` and `tabancaID`. `tabancaID` is a readonly field, and `degerler` is the helper's own argument array, so the values at cleanup time match the ones inserted. The reverse order still matters: rows that depend on others must go first. I am not changing how an exception in one cleanup affects the ones after it.

This fits with the other files, which are moving from `ParametreliSql` and concatenated `SelectSQLCalistir` calls to `DataBaseConnection.GetDataTable` and `MyScalar` with `SqlParameter` arrays. The tests are the last place still composing delete text by hand. To check it, the existing tests should still leave no rows behind: after a run, nothing inserted by a test should remain in its table, and no `YakitHareketleri` rows for the test's `TabancaID` should be left. It would also help to insert a row whose key contains an apostrophe and confirm that cleanup removes it.